When a company has a reference shadow set, copying shadow sets into a folder only partly works. Any class or price entry that the reference set leaves empty, or names a set the target folder does not have, ends up with whatever the lookup returns for that name, probably nothing, instead of a usable shadow set. Imported data can then point at missing shadow sets. Each entry should take the matching set from the reference set when the folder has it by that name, and otherwise keep the folder's own default, the same default used when no reference set exists.

Today copyShadowSet fetches the company's reference set with getReferenceSet. Only when that comes back null does it call buildDefaults to fill sfd from the folder's own sets, and then it returns. When a reference set exists, it sets each of the shadow id fields on sfd, from ClassesAdjustmentShadowId through ClassesHarvestSystemShadowId, straight from repo.GetId(folderid, name). The name comes from refset through a null-conditional, so a missing reference passes null to GetId instead of throwing. The existing comment admits that the result in that case is whatever GetId gives for null, and the same is true when the folder simply has no set with that name.

So the trouble is that the reference path has no fallback at all. The defaults that would cover the gaps are built only on the other branch. One reference set that is incomplete, or one name that the target folder lacks, leaves that field empty or pointing nowhere, while the fields next to it are fine.

My plan is to call buildDefaults before the null check, so sfd always starts filled with the folder's defaults. Then each GetId result overrides its field only when it is not null, using the null-coalescing operator with the field's current value. The refset == null branch stays as an early return, since the defaults are already in place by then. I thought about looking up a default for each field only when GetId fails, or calling buildDefaults only after spotting a null. Both would repeat what buildDefaults already knows, or need a second pass over 22 fields. Filling defaults first and overriding field by field keeps every assignment one line and makes the precedence plain. I will replace the old comment with one that says a missing name or reference keeps the folder's own set.

A few assumptions need checking first. The ?? only works, and only means "not found", if GetId returns a nullable type and uses null for a failed or null-name lookup. If it returns zero or some sentinel value instead, the fallback would silently never fire, so I need to read GetId before relying on this. The sfd fields also have to be of a type that matches GetId's return, which they probably already are, since the current assignments compile. buildDefaults may set other fields of sfd or do database work beyond these ids. With this change that work also runs on the reference path, so I need to confirm that is harmless and that every field the reference path used to overwrite is still overwritten or kept on purpose.

Nothing else in the method needs to change. repo is still taken from ohOne._One8Handler.Shadows, and the list of fields stays the same. Callers get a fully filled sfd in both branches, which is the point.

Tests should cover four cases. With no reference set, sfd must equal the buildDefaults output as before. With a reference set whose names all exist in the folder, every id must come from the reference names. With a reference set where one reference, say ShadowLogSort, is null, that field must hold the folder default while the others follow the reference. And when the reference names a set the folder does not contain, that field must also fall back to the default rather than end up null.